In the document folder tree view model, the search, clear-search and folder-navigation commands need proper execute and can-execute logic. Running a search should filter the tree and record that a search has finished. Clear should be available only when there is something to clear. Navigation should be refused for folders without a document id.

The view model already has CanSearch, which is true when SearchText holds non-whitespace text, and ClearSearch, which resets SearchText. It does not yet have a search action that runs GetFilteredData and then sets IsSearchComplete, and it has no guards for clearing or for navigating into a folder. I am adding Search to filter and then set the flag. CanClearSearch returns true if a search has finished or if there is text to discard, so the user can clear even after emptying the box. CanNavigateFolder rejects a null item and an OfficeDocManFileFolderResponseViewModel whose DmId is blank. Sibling view models are getting similar CanX guards.

The command wiring that uses these methods is probably in the constructor and still needs checking. ClearSearch probably needs to reset IsSearchComplete as well, and I should confirm it does. Tests should cover: CanClearSearch is true only after a search or while text is typed; CanNavigateFolder is false for null and for a whitespace DmId; and Search sets IsSearchComplete.